The pitcher stamina and fatigue routine in the Match namespace works correctly, but it is hard to follow. Its key values are named with single letters, s, t, n and m, so a reader has to lean on the comments to learn that one is the table-only pitch limit, one is the fully buffed limit, one is the bonus headroom and one is the stamina past that headroom. The comments also refer to these letters. Rename the values to meaningful names and bring the comments in line with them, so the stamina rules can be reviewed and changed without mistakes. Behaviour must not change.

Right now the routine builds a filter that keeps only the table status layer. It reads P_PitchLimit twice and rounds both: s with that filter, and t without it. n is t minus s. After the in-game stamina is added to useStaminaInGame, m is useStaminaInGame minus n. When m is positive, useStaminaTotal becomes playerBase.useStamina plus m. Fatigue grows per pitch only when s is less than useStaminaTotal, at a rate that depends on mainPosition matching position, and it is capped at PitchingFatigueLimit. Last, useStaminaTotal is clamped between 0 and s.

The logic is fine. The trouble is the names. s, t, n and m say nothing. The comments have to carry all the meaning, and they do it by naming the letters again. Someone editing this could easily swap s and t, or mix up the headroom with the excess, and the code would still compile. I'll rename them to tableLimit, fullLimit, bonusLimit and excess. These match what the comments already say: the table-only limit, the limit with every layer applied, the headroom the bonuses add, and the in-game usage past that headroom. I'm keeping the existing comments, worked example included, and only changing the letters in them to the new names and rewrapping the lines. A larger cleanup, such as pulling out helpers or changing the clamp order, would risk the behaviour. The comment makes clear that the clamp must run after the fatigue check.

Edge cases stay exactly as they are, because every expression keeps the same operands in the same order. If excess is zero or negative, useStaminaTotal is left alone. The comparison is still a strict less-than against tableLimit, so a total equal to the table limit adds no fatigue. The clamp still follows the fatigue block. The new names are all locals inside this method. They should not clash with anything, but I still need to check that no field or other local in this method already uses these names.

Nothing else needs to change. A regression test should pin down the current numbers. With fullLimit 100 and tableLimit 80, the first 20 points of in-game stamina should leave the stored total untouched. Fatigue should rise only after the total passes 80, and the stored total should end up clamped to 80.